The asynchronous KmGetOrganizeInfoEX283 call on the web service client never gets its completion routed back to callers. Anyone subscribing to KmGetOrganizeInfoEX283Completed should receive the results, error, cancellation flag and user state once the call finishes, the same way the other async operations behave.

The KmGetOrganizeInfoEX283Async overload hands this.KmGetOrganizeInfoEX283OperationCompleted to InvokeAsync. The partial Service class still lacks the private callback that the delegate probably wraps. Without it there is nothing to turn the raw InvokeCompletedEventArgs into the typed event. The sibling client partials for KmGetCoreCommLog, KmGetDeviceStatusEX270 and the other calls are missing the same callback. So I add the matching handler to each of them.

I'll follow the standard proxy pattern rather than inventing a shared dispatcher. OnKmGetOrganizeInfoEX283OperationCompleted checks the event for null and casts the argument to InvokeCompletedEventArgs. It then raises KmGetOrganizeInfoEX283Completed with a KmGetOrganizeInfoEX283CompletedEventArgs built from Results, Error, Cancelled and UserState. The null check means an unsubscribed call completes quietly. A test should start the async call with a user state, then check that the handler fires once and carries that state through. It should also check that a faulted call surfaces through Error and not as a thrown exception.